The login view model's network path is hard to read because its local names are misleading or misspelled. The failure-kind tracker is called `caracher`, the Refit client is `grasspai`, and the login response is `ress`. Anyone debugging a login failure has to decode these names before they can follow the token-then-login flow and the error switch. Please give them clear names that say what each one holds. Behaviour must stay exactly the same: the same calls, the same failure codes, the same dialogs and the same navigation. This belongs with the same naming cleanup across the other view models.

Today the login command builds a Refit `IGrassAPI` client with a transport exception factory that passes failures through unwrapped. It fetches a token, then calls `Login` with a "Bearer " header built from that token. If `Status.Code` is 200, it saves the login and navigates absolutely to the dashboard. Any other code shows the first server message in a "KESALAHAN" alert. Failures are caught into `err` along with an integer that a switch after the try reads. The value is 1 for `ApiException`, 2 for `HttpRequestException`, and 3 for `TaskCanceledException` or `WebException`. The comment above the integer already explains those values, but the variable is named `caracher`, which means nothing. The client is `grasspai` and the response is `ress`.

Nothing is functionally wrong. The problem is that the names hide intent. I plan to rename `caracher` to `failureKind` so the name matches the existing comment. `grasspai` becomes `grassApi`, which follows the interface name. `ress` becomes `loginReply`, which keeps it distinct from `logTokenStatus`. These are local variables only, so the renames don't reach outside this method. I'm leaving `err` and `logTokenStatus` alone because they already read acceptably and touching them adds churn.

I considered replacing the integer with an enum, or moving the reporting into the catch blocks themselves. An enum would be clearer, but it adds a new type and changes the shape of the switch. Moving reporting into the catches would change the timing of dialogs relative to `IsBusy` handling and anything else that follows the try. Both go beyond a rename, so the integer stays and only its name changes. The numeric values and the mapping of exception types to values must stay identical. The switch's case labels depend on them, and the comment documents them.

For edge cases, every use of each renamed variable has to move together. That covers the log lines, the `Constants.SaveLogin` argument, the `Status.Message[0]` reads in both the console output and the alert, each catch assignment, and the switch subject. Any reference I miss would be a compile error rather than a silent bug, which makes the change low-risk. The other view models get the same treatment, for example `lostservice` to `api` and `e1`/`e2` to `httpEx`/`webEx` in the dashboard. The `httpEx` and `webEx` names there match the catch variable names this method already uses.

A test should pin behaviour, not names. With a stubbed API returning code 200, the command should navigate to "/NavigationPage/DashboardTabbed". A non-200 code should show its first message. Each exception type should reach the same switch branch as before, so `TaskCanceledException` and `WebException` should both still produce the case-3 handling.